When I restore a chain (full backup plus logs) through the console's restore wizard and leave the recovery choice at the default that should mean "ready to use", the database does not end up usable. It seems to be left restoring instead of being brought online after the last log. The default should leave the database online and holding the rows from the logs, with every set but the last restored without recovery. This matters because users expect a working database when the restore finishes, not one stuck mid-restore.

The console's recovery-state enum, RestorableDatabaseRecoveryState, has a None member that the console uses as a name. Today it aliases NonOperational, and its comment describes it as "left restoring (NORECOVERY)". So a restore configured with that value probably produces configs where even the final set is restored NORECOVERY, and the target database never leaves the restoring state. The intent is that None means operational after the last set (RECOVERY), so I am re-pointing the alias to Operational and fixing the comment. The other members keep their values.

To pin this down end to end, I am adding a test beside the existing restore-wizard tests. It drives the wizard through the source step, Next, the target step and the summary. It ends with Cancel, so nothing is submitted, but first it captures the RestoreOperationConfig list from the wizard's model. The model sits in a private wizardModel field, and I reach it by reflection rather than widening the wizard's surface just for a test. The test asserts that there is more than one config and that the last one is a Log backup. It asserts that every config except the last has RecoveryMode.NoRecovery and the last has Recovery.

The mode check alone does not prove the database ends up usable. So the test then runs each config in order through RestoreOperationTests.Run, the way the agent would run them, with SendStatus turned off because no agent is present to receive statuses. It then checks that RestoreOperationTests.State reports "ONLINE" and that the row fingerprint from Rows matches the source database. State is private there today, so it has to become internal. The target database is dropped in a finally block so a failure does not leave it behind.